Shuffling a list with more than a byte's worth of items never finishes: the shuffle extension hangs forever instead of returning. Lists of any realistic length should shuffle, keep exactly the same items, and keep the current unbiased, crypto-backed random choice of each swap index.

Today `Shuffle` draws one random byte per step. It keeps the byte only when `box[0] < n * (byte.MaxValue / n)`, then takes `% n`. Once `n` exceeds `byte.MaxValue`, the integer division gives 0, so the bound is 0. No byte is ever below it, and the do/while loop spins forever. A 300-item list hangs on its very first iteration. A two-byte value would only move that ceiling higher, so I'm drawing four bytes into `box` and reading them with `BitConverter.ToUInt32`. I keep the same rejection rule, scaled to `uint.MaxValue`, so `% n` stays unbiased. That covers any `int` count. The swap index needs an explicit cast back to `int`, and the comment's example has to use the new bound.

The test has to pin down that it terminates and that it is still a permutation. I'm running `Shuffle` on 0..299 inside `Task.Run` with a `Wait(5000)`. A regression then fails the test rather than freezing the test run. Sorting afterward and comparing against the original range checks that no item is lost or duplicated.